Two spots in the contact-sync form code are harder to read than they need to be. In the routine that moves every row of one list to the other, a boolean named `flag` hides what it means. The display-name builder also wraps an already-string concatenation in a pointless conversion. Tidy both up without changing any behaviour.

In the move-all routine, a local boolean starts false and becomes true when `lvSource` is `lvwPrivate`. It then gets written into every row's "Selected" column, walking backwards from `dv.Count-1`. The name `flag` says nothing, and the nearby comment "convert private to synch, flag = true" only hints at it. Naming it `selected` makes it plain that the variable is the value stored in "Selected". I update the comment to match and keep the logic as it is. Since the rename is local, nothing outside the method needs changing.

In the name builder, `thisContact.LastName + ", " + thisContact.FirstName` is already a string, because concatenation with a literal turns nulls into empty strings. So `Convert.ToString` adds nothing, and dropping it leaves `Trim()` and the comma handling unchanged. A test should pin the documented cases: "Smith, " gives "Smith", ", Bob" gives "Bob", and empty names fall back to Company. A move-all test should check that every row ends up with "Selected" true when moving from the private list and false otherwise.